Recording a predicted resource that is a whole tag, rather than one resource inside a tag, currently forces every caller to pass the "no resource index" value explicitly. Callers should be able to leave it out, so these common calls stay short and consistent.

AddPredictedResource takes a tag block, a resource type, a datum index and a short resource index. It appends an entry only when no existing entry has the same type, tag_index and resource_index. That makes the index part of the identity of an entry. When the prediction is for a whole tag, callers have to supply a sentinel index themselves. -1 fits as that sentinel, in the same way that tag_index defaults to 0xFFFFFFFF for "none".

The smallest fix is to give the index parameter a default of -1. I don't want an overload, because a second method would split the duplicate check across two places. I also don't want to change the signature shape, since callers that already pass an index must keep compiling. One thing to check is whether any existing caller passes a value other than -1 for whole-tag entries. If so, the duplicate check would treat those entries and the new default ones as distinct, so those call sites probably need a look. A test should show two calls that omit the index for the same type and datum produce a single entry. It should also show that an explicit index still produces its own entry.